The named members of the `LayerType` enum are being dropped. The raw "lsct" values (0 for a normal layer, 1 or 2 for an open or closed group, 3 for the closing divider) are documented in its summary instead. The asset test that reads a layer's lsct block still uses `LayerType.OpenFolder`, so it no longer compiles. It should keep checking that value 1 is read back correctly.

The layer-reading test builds a `Psd` layer whose extra data holds three blocks. The first is a "luni" block with the big-endian name "Tôp". The second is an unknown "xxxx" block of 8 zero bytes. The third is an "lsct" block whose value is written as `(uint)LayerType.OpenFolder`, followed by "8BIMpass". The test then asserts the tuple `(read.Name, read.Info, read.Path)` equals `("Tôp", LayerType.OpenFolder, "pass")`. Once the enum has no members, both references break. I could add a local constant in the test, but the enum now documents plain numbers, so writing `1` in the block and comparing against `(LayerType)1` matches that style. Casting an undeclared value to an enum is legal in C#, and the tuple comparison still works.

The test should still pin down four things. The Unicode name overrides the Pascal "Top". The unknown block is skipped. The lsct value lands in `Info`, and the blend key lands in `Path`. It should also keep checking that `Level2.Data` is `{ 4 }`. Other code that uses `LayerType.Layer`, `ClosedFolder` or `SectionDivider` probably needs a look too.